The tests for the session plans quest control only check the Remove button in the grid. Nothing checks that clicking a participant ID cell raises `ParticipantIdClickedEvent` with the right `ParticipantId_Company`. We want the test to pin this down so the link from the grid to the participant does not break unnoticed.

The test fills the control, checks that two plans are selected and that the first row's `ParticipantId_Company` reads "P-7". It then uses reflection to call the non-public `OnCellContentClick` on the `DataGridView` for the Remove column of row 0. After that it checks that one plan is left and that the remaining row's Id is 701. No test subscribes to `ParticipantIdClickedEvent` on `control.SessionIntervPlansQuestGridView`, so a broken handler or a wrong column lookup would still pass.

I'll subscribe a small handler that captures `e.ParticipantId_Company`. Then I'll use the same reflection call on the `ParticipantId_Company` column of row 1 and assert that it yields "P-7". Because the click now runs twice, I'll keep the `MethodInfo` in a local and reuse it for the Remove click that follows. The participant click has to come before the removal, while both rows still exist. Otherwise index 1 would be out of range, and the later count and Id checks would rest on a changed state.

Row 0 is the one checked against "P-7", and the new click targets row 1, so I still need to confirm in the fixture that the second row also has participant "P-7". If it doesn't, the expected value or the row index has to change.